Several GetFile commands fail badly on ordinary requests. Leaving out cnvExt, RF or droDBFileID causes a crash instead of the intended message or default. When a max-size thumbnail fails, its real error is hidden behind a misleading "no suitable parameter" message. The WRITEIMAGE overlay is too open. A droAddr picture should only be drawn from the repository's temporary folder. A droDBFileID picture should get the same access check as the requested file, and a file the user may only see in the page viewer should not be drawn in full. Callers need accurate errors and consistent access rules.

Three commands read a query value with FQueryString.Get and call .Length on it directly: the convert extension cnvExt, the flip/rotate code RF, and droDBFileID for WRITEIMAGE. When a parameter is missing, Get probably returns null. The code then fails with a null reference instead of taking its own else branch. For convert, that branch is the "Invalid extension for convert." message. For RF, it is the R90FN default. For WRITEIMAGE, it is the disk-file path. Switching each test to String.IsNullOrEmpty lets the existing branches do what they were written for. It also lets a request carry droAddr without any droDBFileID at all.

The thumbnail method wraps both the parsing of the size parameters and the thmMaxSize call to TFileProcessor.ThumpnailUpTo in one try. Its bare catch turns every failure into the Persian "no suitable parameter" message. So a real failure while building the thumbnail looks like a bad request. I could move the ThumpnailUpTo call out of the try. But it sits inside a foreach over the query values with an early return, and restructuring that is more churn than needed. A local flag, vThumbMaking, set around the call lets the catch rethrow that one case unchanged and keep the old message for parse errors.

For WRITEIMAGE, the disk address is taken as given today and only URL-decoded right before drawing. I want the decoding done up front, where the value is read. After decoding, the path must start with SimRep.TempFolder, compared case-insensitively; otherwise it is refused with UnauthorizedAccessException. The remainder then goes through TFileProcessor.CheckInsideBase against that folder, which probably keeps parent-folder steps from leaving it. That helper is private today, so it has to become internal. Because the decode now happens earlier, the else branch just passes vDiskFile on to WriteImage.

When droDBFileID names a repository file, I run UserAccManager.CheckFileAccessbiltiy on that ID before fetching its info. If that leaves entries in ExtraQueryString, the user may reach the file only through the page viewer. In that case I throw the access-denied message in the session's language, sAccDenied or sEAccDenied. Whether CheckFileAccessbiltiy has other side effects on the current request still needs a look.

Other code moves with this. In the thumbnail processor, the percent conversion has to run before the missing axis is derived from the ratio. Otherwise a width percent alone produces the wrong size. ThumpnailUpTo should dispose its image before calling Thumbnail again. The Word processor also needs fixing: it swallowed CreateDoc errors and reported only "Timed Out", so those errors should now come back to the caller. It should read the session on the request's thread and only create its mutex once.

Tests should pin down several cases. A missing RF still rotates by 90 degrees. CONVERT,GRAY to gif returns a GIF. A width-only percent thumbnail of a 4x2 image comes out 2x1. WRITEIMAGE draws a dot stored in the repository's temp folder and refuses the same file placed elsewhere on disk, with droDBFileID omitted from the query entirely.